The calving-months report form still depends on the CyvirenFramework library for its usings, its Motif and its Theme. The rest of the reports project is moving off CyvirenFramework and PhsFramework onto DevTool. This form has to follow so the project builds against the new dependencies and keeps its orange motif and Ruby theme.

frmCalvingMonths now imports CyvirenFramework, CyvirenFramework.Data.Enums and CyvirenFramework.Forms. In its designer code it sets Motif to CyvirenFramework.Forms.BaseDialog.MotifType.Orange and Theme to CyvirenFramework.Data.Enums.Theme.Ruby. Other report forms are being moved the same way. Their namespace imports switch to DevTool and DevTool.Forms, and their Theme values now point at RalveLia.Cattle.Reports.Theme. I'll do the same here. The usings become DevTool and DevTool.Forms. The enum references become fully qualified RalveLia.Cattle.Reports.BaseDialog.MotifType.Orange and RalveLia.Cattle.Reports.Theme.Ruby. This matches the sibling forms and keeps the designer happy, which prefers full qualification.

I still need to check several things. RalveLia.Cattle.Reports must actually define a BaseDialog with a nested MotifType that has Orange, and a Theme enum that has Ruby. The form's base class has to accept those types for its Motif and Theme properties. Once the old usings are gone, nothing else in the file should reference CyvirenFramework. The chart reference to RalveLia.Cattle.Charts.CalvingMonths stays as it is. The check that matters is that the form compiles, opens in the designer, and still shows the orange motif and Ruby theme.